The character model has no way to play a named animation and report which one is playing. It cannot be told to take up a weapon, and it cannot hand out a detached copy of itself. Dungeon events and cutscenes need these to drive NPC actions and to put the player into scenes. Tests also need to check which animation is playing.

Today CharacterInstance offers bone lookup with a fallback to its own transform, plus rotation setting. It has nothing for animation, weapons or copying the model. Dungeon event actions want to make an NPC play something like "attack" and then confirm it. The cutscene player wants a clone of the player's model to stand in as an actor. I add PlayAnimation, which for now only records the name in a CurrentAnimation property with a private setter. The speed and force arguments are accepted but unused, since the placeholder art has no animator to drive. TakeUpWeapon stays empty for the same reason: the placeholder model holds no weapon.

GetModelClone returns null if the gameObject is gone. Otherwise it instantiates a copy and strips every CharacterInstanceLoaded component on the copy's root object, so the clone stays outside the entity's control and its bones come along with it. I use DestroyImmediate so the copy is clean right away for the caller. A test should check that CurrentAnimation equals the last name played, as the dungeon NPC action test does.